Saving a translation index snapshot does not work today. The saver receives a stream that was opened for reading on the index file, so nothing can be written. Index saves fail every time, and translations load slowly on every run. Saving the index should produce a writable file through the workspace's file provider. Separately, a few result continuations in the same scanner call Success in a form that needs to be brought in line with how the async activation API is invoked.

The index save path wraps a stream in DefaultAsyncBuilder.Using and hands it to TranslationStreamSaver(metadata). That stream comes from IFileProviderExtensions.OpenRead(fileProvider, fileName). A saver cannot write into a read stream, so every save throws. The failure is probably caught by the debug-level "Could not save translation index" handler, which means it passes quietly as lost performance rather than as an error. The fix is to open the target with fileProvider.OpenWrite(fileName). That keeps the write going through the same provider abstraction as the rest of the workspace instead of touching File directly. The Using wrapper stays as it is, so the stream is still disposed when the save computation ends or fails, which the existing comment requires. I should check whether OpenWrite truncates an existing, longer index or leaves stale bytes at the end. If it does not truncate, I need to handle that.

The other fix is in three continuation methods that finish by returning ctxt.Success(value) on an AsyncActivation of FSharpOption of TranslationFileMetadata. I'm switching them to the static form, AsyncActivation<…>.Success(ctxt, value), with the fully qualified type. The value passed through does not change. A test should save an index for a package-cache module, reload it, and confirm that the snapshot exists and round-trips. It should also cover overwriting a larger earlier index.